Several places in the view models, and in the chart annotation code, store return values in local variables that nothing reads. Examples are the results of SetProperty, SetPropertyWithDependents and MessageBox.Show. These unused locals produce compiler and analyzer warnings and make readers wonder whether a result was meant to be checked. They should go, and behavior must stay exactly the same.

In the FileName setter, the result of SetProperty goes into a bool named y. In the Name setter, the result of SetPropertyWithDependents goes into a bool named empty. The service-availability branch stores MessageBox.Show's result in messageBoxResult before returning. In the chart annotation removal path, the result goes into var i. None of these locals is ever read. The calls matter only for their side effects: assigning the field, raising property-changed notifications and showing the dialog. So I can call each one as a plain statement and drop the local. I'm not going to start branching on the SetProperty result, because the setters never did. In Name, _isDefaultName = false still runs before the call, which keeps the comment about IncrementDefaultName accurate.

The only risk is removing something with a side effect, but each call stays in place with the same arguments. I'll probably sweep other files for the same pattern. There's no new behavior to test, so a clean build with fewer warnings, plus the existing property-change tests still passing, is enough.